The test for aligning studs by an external face and a picked stud expects the inner studs a full stud width past the low wall's face. The alignment should place the picked stud's centre line half a stud off that face, and the test should pin that down.

The test drives MultiHostAllignService.AllignStudsByExternalFaceAndStudFace against a low wall. It now expects the inner studs at face + b + d, where b is 45/304.8 and face is 4.5 plus half the wall thickness. Its comment says "the same half stud further as when aligning by a selected stud". The other align tests are being corrected to drop that extra half-stud shift. The selected-stud and external-stud tests now expect plain positions. So the extra shift here was probably that same error carried over. A stud's centre should sit half a stud off the face it aligns to, which gives face + b/2.

I change the expectation to face + b / 2 + d for d in −4, −2, 0, 2, 4, keeping the rounding to 6 places. I also rewrite the comment to say only what now holds. The test should still skip the two end studs and check that the inner five are exactly 2 ft apart from the aligned one. The service code behind this command probably also needs a look so that it matches.